The rotation resolver works around an empty EnumRotationType by keeping private constants that cast raw config numbers to the enum. The same workaround is repeated for position types, target types, compare ops and eval opcodes. Every reader must map magic numbers back to meanings, and nothing ties them to the config values. The rotation types should be named members of the shared enum and used directly everywhere.

Today RotationUtils holds NONE, CURRENT, VAR, OBJECT and PLAYER as private constants cast from 0 through 4 on EnumRotationType, and TryApply switches on those. ConfRot.EType.BrokenDontUseIt does the same with a bare cast of 0. The enum has no members, so each consumer invents its own names. If two of those invented sets ever disagree, or a value is mistyped, the compiler has no way to catch it. I'm giving EnumRotationType real members with the same values, 0 for NONE through 4 for PLAYER. Then I delete the local constants and qualify the case labels. Because the numbers don't change, configs that already store these values should deserialize exactly as before. ConfRot's constant becomes EnumRotationType.NONE.

I'm doing the same in the other places that keep these local tables: position types 5 to 11 added after the existing EnumPositionType members, target types 2 to 6, compare ops 1 to 5, and eval opcodes 0 to 18. For each one, the risk is a value drifting during the move, so I'll check every member against the constant it replaces. A test should confirm that each named member's integer equals the old cast value. For rotations, that means CURRENT, VAR, OBJECT and PLAYER still resolve through TryApply.